The account-set management view model in ZenraRo no longer fits the rest of the app. The tray icon now uses a different notification library, and the custom message box is being dropped. This file still uses the old dialog and the old tray and theme packages. Several of its helper calls also don't match the names that the SetIntercalate, Helper and version classes actually expose, so it doesn't build. I want it to compile again. Every prompt should appear as a standard Windows dialog titled with the application name. All the account-set, IIS and port flows should behave as they do now.

Right now this view model shows most prompts through `CustomMessageBox.Show` with a `CustomMessageBoxButton` and a `CustomMessageBoxIcon`. It compares answers against `CustomMessageBoxResult`. It also pulls in `Hardcodet.Wpf.TaskbarNotification` and `MahApps.Metro`, and it uses neither directly. The main window is moving to `H.NotifyIcon` and `System.Windows.MessageBox`, and the other view model is moving to `System.Windows.MessageBox` as well. Leaving this file on the custom box would keep a dependency that everything else is shedding, and would make dialogs look inconsistent across the app.

I'll replace each call with `System.Windows.MessageBox.Show(text, PublicClass.SystemName, button, image)`, passing the same button and severity as before. Warning stays Warning, Error stays Error, and YesNo stays YesNo. The results become `System.Windows.MessageBoxResult`. I'll fully qualify the names instead of adding a using. The file also touches `Application.Current` and WPF types, and another `MessageBox` could plausibly be in scope through other usings, so qualifying avoids any ambiguity. The caption is `PublicClass.SystemName`, the same title the main window now puts on its tray notifications and close prompt.

The second problem is the helper calls. Several of them probably don't resolve against the current shared classes, so I'll retarget each one to the name the libraries really offer. The account list comes from `GetAccountSetData` instead of `GetAccountSetList`, with the same arguments. Registration uses `RALMEVELVersionClass.SerVer` instead of `WLTVersionClass.SerVer`. Deleting uses `DELZTinfo` instead of `AccountSetModelDel`. The edition secret lookup uses `GetLoginUserSqlStr` instead of `GetDataTable`. The port test becomes `Helper.CheckPorts` and host startup becomes `Helper.StartIISservice`. I still need to confirm that each replacement has the same signature and meaning. In particular, `CheckPorts` must return true when the port is taken, or the condition flips. `GetLoginUserSqlStr` must run arbitrary SQL and return a `DataTable`.

The control flow itself doesn't change. When `RegisterInstallInfo` returns false, the warning shows and the method returns before `InstallData.RefreshFromApk`. On a successful delete, the "no account" notice can still appear before "删除成功！". A failed delete still falls through to the error box. The port clash is still reported only when `!PublicClass.IsEnableIIS`, and the host service still starts after that check either way. The SQL in the edition lookup keeps its quote doubling and its null-to-empty handling.

Threading deserves care. Some prompts sit inside `Application.Current.Dispatcher.Invoke`, and those stay where they are. The standard box, like the custom one, should only be raised on the UI thread. The "当前没有账套信息！" warning near the top runs inside nested callbacks, and I should check that this path is still on the dispatcher. The list load queues work on `ThreadPool`, so nothing UI-bound should move into that part. I'll also check the now-unused `mbr` and `mbr1` locals. They were unused before too, so keeping them changes nothing.

For tests, the points worth pinning down are these. Editing and deleting with `RowNumber == 0` should warn and stop. Answering No to either confirmation should do nothing. A successful delete that empties the list should show both messages, in that order. A failed registration should leave `RefreshFromApk` uncalled. With IIS enabled, an occupied port should produce no prompt, but the host service should still start. Each dialog should carry `PublicClass.SystemName` as its title.